In the black market refresh prompt, the light loading screen sometimes stays up forever. This happens when a refresh request fails, or when the free refresh path is not taken. The overlay blocks the game until the player restarts. The loading screen should always be dismissed once the flow ends, whether it succeeds or fails.

Today `Refresh(bool flag)` hides the light loading screen only when `flag` is true, and then calls `Close()`. If the server callback reports failure, the overlay stays on screen. The second method is similar. When its `flag` is true it calls `RefreshBlackMarketForFree(AfterRefresh)`, and that callback path probably hides the overlay later. When `flag` is false, nothing hides it. I assume the loading screen is shown before these calls. The caller still needs a check to confirm that.

My fix is to hide the overlay unconditionally at the start of `Refresh`, while keeping `Close()` only for success so the player can retry. In the other method I add an else branch that hides the overlay. I won't hide it unconditionally there, because the free refresh request is still pending in the true case. Tests should cover both failure cases and check that the overlay is hidden while the dialog stays open.